The client code is noisy, with redundant casts and parentheses, unused locals, throwaway temporaries and arithmetic spelled out oddly. In the pizza drawing code, the topping offset tuples are written out as `System.Tuple<float, float>` in some places and as plain `Tuple<float, float>` in others. These spots should read consistently and plainly, with no change in behaviour, so the code is easier to maintain.

In this file the topping offsets are handled in two places. The draw loop walks `pizza.PizzaToppings[toppingType]` as `System.Tuple<float, float>`. When an ingredient is dropped, its offset from the pizza centre is stored with `new System.Tuple<float, float>(...)`. Yet the list in the else branch is already declared as `List<Tuple<float, float>>`, so the short name clearly resolves here. I'll use `Tuple<float, float>` everywhere. It is the same type, so nothing changes at runtime.

The point is consistency, not a fix, so I'll leave the topping logic alone. That covers the centre-relative offsets, the `ContainsKey` check and adding a new list when the topping is missing. The same tidy-up runs through other files: dropping unused `messageType` locals while still calling `ReadInt32`, inlining temporaries, and folding `4 + 2` into 6. Each of those must keep the same result and the same order of message reads. A test is optional, but one could check that placed toppings draw at the same positions before and after.